The prescription library breaks in several ordinary situations. If the terminal login fails, opening the pharmacy session throws instead of returning the server's error. Calls that need a pharmacy session either crash on a null session or are never given one. A password, national number or search text containing a quote or backslash produces malformed request JSON. After two-step verification, the returned reply cannot be fed back to restore the session. Saved images stay locked, and uneven uid/quantity lists throw. Callers should always get a readable reply instead of an exception.

Today SessionCpartyOpen calls TokenFetch when m_TokenMsg is null and then goes on to read m_TokenMsg.info. When the terminal credentials are wrong, TokenFetch leaves m_TokenMsg null, so the next line throws a null reference and the caller never sees the server's message. Most of the other entry points have the same shape one level up. They call SessionCpartyOpen when m_SessionCpartyMessage is null, ignore what it returns, and then read m_SessionCpartyMessage.info.sessionId. Several methods have no lazy open at all: SubscriptionCheckDeliver, the deliver price check, the reactive and inquery uid calls, deliver confirm, delivered delete and the generic IRC search. Called before any session exists, they probably fail in the same way.

I will keep the lazy-open style the code already uses rather than adding a separate "ensure session" helper with its own error channel. I capture the string the opener returns. If the state field is still null afterwards, I return that string straight away. Callers already treat every return as a reply string, so the server's own wording comes through unchanged. I apply this one guard everywhere a cparty session is needed, including the methods that lacked it, and the same idea at the token step inside SessionCpartyOpen. The later m_TokenMsg.info retry stays as it is.

The request bodies are built by string concatenation with literal quotes around user values. A username, password, national number or search clause containing a double quote or backslash yields invalid JSON. Instead of quoting by hand, I build each of those values with JsonConvert.ToString. It emits a fully quoted, escaped JSON string, so the surrounding literal quotes have to go. That applies to the cparty username and password, the terminal username and password, nationalNumber in both citizen open and the samad search, and searchClause. IDs that come from the server, and dates, stay as they are for now.

In the OTP branch of SessionCpartyOpen, the code patches m_SessionCpartyMessage with the OTP session id and the two-step note, then returns `result`, the original pre-OTP reply. A caller who stores that reply and later restores it through SetSessionCpartyJSON would get the wrong session. Returning the serialized m_SessionCpartyMessage makes the returned text match what GetSessionCpartyJSON reports.

Two smaller robustness points. In SessionCitizenOpen the Bitmap saved to sFile2Save is never disposed, which probably keeps the image and its stream held until GC, so I dispose it right after Save. When the uIds array is filled from uIdList and qtyList, qtyList[i] throws if the quantity list is shorter. I fall back to an empty string, so the existing "0"+ prefix yields zero. Slots that stay null then get serialized as nulls, so I filter them out with Array.FindAll before serializing.

Tests should pin that a bad terminal password makes SessionCpartyOpen return the "terminal, username or password is wrong" text rather than throw. A bad pharmacy password surfaced through SessionCitizenOpen and SubscriptionCheckDeliver should give "pharmacy username or password is wrong". The reply from an OTP-confirmed SessionCpartyOpen should round-trip through SetSessionCpartyJSON to the same session ID. Credentials containing quotes and backslashes should log in successfully. The sibling gateway libraries get the same escaping treatment and their own checks.